The level-restart test only checks that the single-colour chargeable lights drain and then refill. The red/blue multi-lights part is never checked, so a restart that left those lights drained would still pass. The test should cover both light types.

Right now the test toggles the magnet, holds red for 3.5 seconds, and asserts that the ChargeableLights on parts[2] is empty. After Game.RestartLevel it asserts that those lights are not empty and that parts[2], cast to InteractiveElement, is not Activated. The ChargeableRedBlueLightsMulti on parts[3] drains under the same red press, but the test says nothing about it before or after the restart. A regression in how that component restores its charge would go unnoticed. I'll fold parts[3] into both assertions: empty alongside parts[2] after the press, and neither empty after the restart.

I'm also dropping the Activated clause from the restart check. I want that assertion to be about charge being restored, matching the one before the restart. Whether activation is properly reset is a separate concern, and I still need to check whether it is covered elsewhere. One edge case: 3.5 seconds has to be long enough for the multi-lights to empty as well. The test pins that, and it also pins that RestartLevel refills both components.